The form for picking a customer when extending a guarantee contract has stopped building. It still reads the current shop ID from the main form under the shop-ID label's old name, but that label has been renamed. The same stale reference sits in the other guarantee and loan list forms. Both of this form's queries need to read the shop ID from the renamed label. Otherwise the project does not compile, and staff cannot look up unpaid instalments or pull a customer's contract details for their own shop.

This form builds two SQL strings that depend on the current shop. The search routine lists guarantee contracts whose sub-rows in TB_Guarantee_Ful_Sub have GFS_Status 'ค้างชำระ'. It joins TB_Guarantee_Ful with TB_Customer and matches the search text against either CS_Name or GF_Product. The results are grouped by the contract, customer, status and instalment-amount columns and ordered by GF_ID. The second query runs when the chosen row's customer name matches Txt_Cus_Name. It loads the full contract and customer record for Code_ID. Both filter on Shop_ID, and both read it from Frm_main.StatusLbl_ShopID.Text.

The cause is a rename on the main form. The shop-ID label is now reached as Frm_main.Lbl_ShopID. Frm_Guarantee_Extran_list, Frm_Guarantee_Ful_list, Frm_Gu_List and Frm_Recive_Money_GU_List all move to the new name together. Frm_Guarantee_Extran_list also switches its sum helper from M_listv to M_listview. The old member name probably no longer exists, so every reference to it is a build error. That means this fix is needed before anything else here can run.

I'll point each reference at Frm_main.Lbl_ShopID. I considered reading the shop ID once into a local variable, or moving it into a shared helper, so the search query doesn't repeat it. That would be tidier, but it would make this form differ from its sibling forms, which all read the label inline. I'd rather keep the change to a straight rename so it stays easy to review alongside the others. Any wider cleanup can happen across all the forms at once.

The search query depends on AND binding tighter than OR. The shop and status conditions have to appear in both branches, not just once. If I rename only one of the two occurrences in that WHERE clause, the build still fails, so I need to update both. The rest of each query stays exactly as it is:
- Search_Text is still escaped by doubling quotes.
- Code_ID still goes through Replace.
- The grouping columns do not change.
- An empty search box still produces like '%%', which keeps every unpaid row for the shop whose name or product is not NULL.

Before I finish, I'll search the whole project for any remaining StatusLbl_ShopID references. That matters most in forms not already on the list, since one missed file still breaks the build. I'll also check the designer for the main form to confirm the label really carries the new name and still holds the shop ID text at the point these forms open. If other modules use M_listv, they probably need the same rename to M_listview.

A test should cover two things. First, opening this form and searching by part of a customer name, or by part of a product name, returns only unpaid contracts for the logged-in shop. An empty search should list all of that shop's unpaid rows. Second, picking a row whose customer name matches Txt_Cus_Name should fill Txt_Cus_ID and Txt_Cus_Name from the contract that belongs to the current shop. Checking both paths with data from two different shops would confirm the renamed label is really the value driving the filter.